Code that needs the first few characters of a string calls several differently named text helpers, such as TruncateText and LeftPart. This makes call sites inconsistent and easy to get wrong. Every such call should use one helper, Text2.TextHelper.Left, with unchanged results.

In this part of frmGLJournal_edit, the journal remark is cut to 75 characters with Text2.TextHelper.TruncateText before it goes into mDr. The journal ID, date, period, attachment count and the DBNull column are set the same way as before. TruncateText is one of several names for "take the leading n characters". The others are LeftPart, LeftChars and TruncateText elsewhere, and RightChars for the trailing side. Readers have to check each alias to be sure it behaves the same. One export call even uses MidFrom(Me.Text, 31) where a 31-character cap is probably intended.

I am switching this call to Left(strRemark.Text, 75) and leaving the rest of the row assignment alone. The same swap goes into the sibling partial-class line that writes the remark into NewDataRow, the voucher-prefix check, the lookup prefix tests and the Excel sheet-name code. Whether the old helpers can then be deleted still needs a look. A test should pin down three cases: a remark longer than 75 characters is stored as its first 75, a shorter or empty remark is stored unchanged, and Left never throws when n is larger than the string length.